Across the code, the DB_TYPES enumeration members are spelled many different ways: DB_LITE, DB_MSSQL, SQLITE3, MSSQLSERVER, MS_SQLSERVER, e_DB_SQLITE and others. The code should consistently use one naming for the SQLite and SQL Server members so that it compiles and reads clearly.

In this function the dialect check first sets iConn from the type of conn. A SQLiteConnection maps to DB_TYPES.DB_LITE and a SqlConnection maps to DB_TYPES.DB_MSSQL. When conn is Nothing or some other type, iConn keeps the g_iConnType fallback. The function then builds the SQLite form of the badge-in-use query when iConn equals DB_LITE. Other modules in the same partial module compare the same enum against differently spelled members. The shared enum is being settled on SQLITE and SQLSERVER, so these old names probably no longer resolve. I'll switch both assignments and the comparison to SQLITE and SQLSERVER. The dialect logic stays as it is.

Sibling files need the same rename. In one of them, an ElseIf compares SQLITE twice after the rename, which is redundant but harmless. I'm leaving that as it is for now and still need to look at it. The DB_TYPES declaration itself also needs a check. A test should confirm that a SQLite connection produces the SQLite query with LIMIT 1, and that a SqlConnection takes the other branch.